Three synchronous methods on the clients service carry an "Async" suffix even though they return a plain IEnumerable<ClientePlp> and do no asynchronous work. This misleads callers into expecting a Task they can await. The methods should be named so their synchronous behavior is obvious.

The service exposes three overloads of ListViewAsync that each return IEnumerable<ClientePlp> directly. The first pages through _db.Find(predicate) with Skip(30 * page) and Take(30). The second calls _db.Find(predicate, 0, int.MaxValue). The third uses _db.FindAll(). Each projects its results with Select. None returns a Task or awaits anything, so the suffix is wrong. Making them truly async would change the return types and every call site, and the underlying _db calls look synchronous anyway. Renaming to ListView is the honest fix.

The three overloads still differ by their parameters, so renaming all of them together keeps overload resolution as it is. The change touches nothing else in this file. Any interface declaring these methods and every caller elsewhere in the project still needs a look and a matching rename, or the build breaks. Tests should call ListView by its new name. They should check that the paged overload still yields at most 30 items and skips 30 * page, and that the other two still return every matching client.